The parent-source check in the legacy deleted-entry search names `SourceTypeId` through a partial `Axiom.Model...` path. Inside this namespace, that name may not bind to the intended type. It should point unambiguously at the `Zaldaro.Axiom` type so the file builds and the comparison behaves as intended.

Today the code compares `source.ParentSourceId` against the `Null` and `Empty` sentinels using `Axiom.Model.Case.Api.TypeId.Types.SourceTypeId`. C# resolves that leading `Axiom` by walking out through the enclosing `Zaldaro.Engine.Common.Search.Sources.Legacy` namespaces. It therefore depends on which `Axiom` it meets first, which could be a nearer namespace or a global one rather than `Zaldaro.Axiom`. I still need to check which candidates exist. The fix is to write the full `Zaldaro.Axiom.Model.Case.Api.TypeId.Types.SourceTypeId` at both comparisons. A using alias or a `global::` prefix would also work. The full name matches the namespace the type probably lives in, though, and it keeps the change local to this one expression.

The logic itself stays the same. A `Null` or `Empty` id still means there is no parent. Any other id is first looked up in `ExploredSources`, and only when that lookup misses does the code fall back to `GetParentSource`. I should search the file and nearby files for other partial `Axiom.` references. A test should cover all three cases: a null or empty id gives a null parent, a stored explored id is returned, and an unknown id resolves through the path.